Printing the physical-person registration statement from the Word template leaves Word open when any field step fails, for example on a missing template key or a bad value. The Word instance and document should always be released once the method has started filling the template, even on failure, so stray Word processes do not pile up. Separately, the GOSNUM_NUM empty-value check should test the plate number itself, not the already-padded string.

Right now the method fills the PrintRegStaimentYanaoPhysical template field by field with WordHelper.SetTemplate and calls WordHelper.ReleaseWord(app, doc) only at the very end. The existing comment already admits that an exception in any step skips the release. There are hundreds of SetTemplate calls, and each one needs its key to exist in the template, so a single missing key or a throwing property access leaves the Word app and document unreleased. The fix is to wrap everything from the first SetTemplate (INSP_NAME) to the end in try/finally, with ReleaseWord in the finally. The early return before that point stays outside the try, so ReleaseWord still does not run on that path, as before. I am not catching anything. Callers probably still need to see the error, and swallowing it here would hide a broken template. Wrapping each call one by one would be noise.

While I am in here, the GOSNUM_NUM check runs IsNullOrEmpty on the padded string. That can never be empty, so the " " fallback is dead code. I will check the raw GrzNumber string instead and pad only in the output. A test should force one SetTemplate call to throw and then verify that ReleaseWord still runs and the exception still propagates. Another test should confirm that a number like 45 still prints as 0045.